The report wizard form is hard to read and maintain because several of its members carry meaningless names. The grid's binding source, the field that records which kind of table is shown, the search-query table, the Act! application accessor and the helper that fetches the application instance all have names that say nothing about their purpose, which makes the create-lookup flow and the data-filling code hard to follow. Please give these members descriptive names across the form's partial files so the code explains itself, without changing how the wizard behaves.

Today OnCreateLookup reads the grid's rows from cbl2m311f7.DataSource as a DataTable. It branches on mYH28MJhbX to decide whether to look up sales items, sales data, or take contact IDs directly. It then calls through BUC2AjjXbm to load the contacts, set the current contact list and show it. Elsewhere, FillData binds cbl2m311f7 to the grid, the Populate methods set mYH28MJhbX, UpdateSearchTable appends rows to oKr2ksBGYe, and the static constructor assigns BUC2AjjXbm from XfjtYBNOUOpwsTYYcHKI(). The names give no clue to their roles, and BUC2AjjXbm is only a static property that wraps _app.

I am renaming these members. The binding source becomes reportBindingSource. The table-type field becomes shownTableType and the query table becomes searchTable. The helper that fetches the application instance becomes GetActApplication. Instead of renaming the BUC2AjjXbm wrapper, I am dropping it and using _app directly, since the property only gets and sets that field. A second name for the same field adds noise. The static constructor then assigns _app itself, so the application is still set before any instance code runs. I am keeping the field comments accurate and trimming the state comment so it no longer mentions the Act! window, because that member is leaving that block.

Every use in all the partial files has to change together, or the build breaks. That covers OnCreateLookup, FillData, the three Populate methods, UpdateSearchTable and the static constructor. Other files in the project may also reference these names and still need a search. The Populate methods assign DTTypes values to the same field that OnCreateLookup compares with ReportTableType. I am not touching that, but it is worth a look afterwards. Behaviour should be identical, so a test should pin down that filling the grid and then creating a lookup for each table type still produces the same contact list. It should also check that an empty ID set still shows the message box and returns.